Several estimate totals come out wrong today. On a factory fabrication estimate, the fabrication line's own amount does not equal the factory cost. Industrial-waste disposal priced under an execution price is counted again on the items that follow it. The value of loaned machines is left out of the common temporary-works base. For an agreed-design (合意) estimate, the user's cost entered on the image-up line is ignored. These amounts go straight into the contract price, so each one should come out right. Each should also be covered by a calculation test.

Four separate mistakes in the calculation code lead to these four symptoms. In the ratio branch, when 設計区分 is 合意, CalcRatio合意 runs and then CalcRatio runs anyway, with nothing between them. The second call overwrites whatever the agreed path set, so a user cost on a ratio line such as the image-up line is lost. In the factory roll-up, ed.工場製作.Child[0].金額 is assigned from ed.工場製作.合計 one line before that total is refreshed, so the child holds a stale figure. In the disposal loop, pw.処分費 is added into pw.Total処分費 but never cleared. The next item therefore adds the same disposal again. The helper that sums the deductible items looks for "無償貸付機械評価額". The node in the common temporary works is named "無償貸付機械等評価額", so the loaned machines never match.

I want each fix to sit where the fault is, not to be offset somewhere else. For the ratio, I could reorder the two calls so that the agreed calculation runs last. Making the plain CalcRatio the else branch is clearer, though, and it stops both from running. For the factory line, I could move the assignment below the update of ed.工場製作.合計. Reading ed.工場製作.Child[0].合計, which was just summed, is more direct. Resetting pw.処分費 to zero right after it is accumulated keeps the total correct without changing how the disposal is collected. The name fix only corrects a typo.

A few edge cases need care. The agreed-design case should also hold outside the urban region, so the test sets 地域補正 to 地方部_交通影響無し along with 国土交通省 image-up. Before switching to 合意, it first checks that the normal calculation gives the image-up line 1,845,020. Then it runs CreateMutualData, switches to 合意, sets UserCost to 1,500,000, recalculates, and expects exactly 1,500,000. The disposal case covers both the cap and the leak. The test places a disposal-flagged price under a PriceExecution, then an Others item, then a plain price after it. It also puts a machine price under the loaned-machines node. The comment in the test spells out the arithmetic. 直接工事費 is 2,091,000 and the loaned machines come to 987,000. The disposal of 1,840,000 is capped at 3% of 3,078,000, which is 92,340. So 共通仮設費率分 should be 1,330,340. If the leak or the name mismatch survives, that figure changes.

For the factory estimate, I'll add an assertion to the existing test that the fabrication child's 金額 equals the factory cost of 8,280805 — more precisely 8,280,805. The test's other figures should not move with this fix.

Other spots in the same code probably deserve a look on this pass. The 合意変更 ratio guard checks 工事価格(2) but divides by 工事価格(1). The loop that removes temporary Others from 一般管理 tests the 共通仮設 child at the same index. 消費税比率2 checks 工事価格(1) before dividing by 消費税(1). 一般管理率部分単価 should probably return zero for a 民間 estimate. These belong in the same pass, although the new tests here cover only the four faults above.